The stats-recording method that updates stats.json on each scan is hard to follow because of its local variable names. `id` and `id2` hold list positions rather than ids, and they sit right next to the real `idTarget` and `idPicture` parameters. `_id` and `_id2` are the stored ids, `data` and `data2` are the target and image entries, and `_statsData` is the parsed file next to the raw `statsData` string. I want names that say what each value is, so the next person can change the scan and view counting safely. The saved file and all behaviour must stay exactly the same.

The method reads stats.json and parses it with MiniJSON into a dictionary. It makes sure a "targets" list exists. It then walks the list, converting each entry's "id" with Convert.ToInt32, and remembers the position of the last entry matching `idTarget`. If nothing matches, it creates a new entry. It sets "id" if missing and starts or increments "scan_count". It repeats the same find-or-create steps one level down for "images", matching on `idPicture` and counting "view_count". Finally it serializes, writes the file back and sets `dataToSave`.

The logic is fine, but the names are not. `id` is an index compared against -1 and used to index `targets`, yet its name reads as if it were comparable to `idTarget`. `_id` is the value that actually gets compared. `id2`, `_id2` and `data2` say only that they belong to the second pass. `_statsData` differs from `statsData` by one underscore, while one is the parsed dictionary and the other is the JSON text. Mixing these up is easy and the compiler would accept several of the mistakes, for example indexing with the stored id instead of the position.

So I am renaming only. The parsed document becomes `stats`. The positions become `targetIndex` and `imageIndex`, and the entries become `target` and `image`. Both loops' stored value becomes `storedId`. Reusing that name is legal because each declaration lives inside its own loop body, and in each place it means the same thing: the id read back from the file. `statsData` keeps its name because it really is the text.

The code invites a bigger change, since the targets pass and the images pass are nearly identical and could share one find-or-create helper. I am leaving that for now. A pure rename is easy to review and cannot change what lands in the file, and a helper would be worth its own change with its own tests. The same goes for breaking out of the loop early: the comment says the last match wins when ids repeat, and an early break would change that.

Nothing observable should move. The JSON keys "targets", "id", "scan_count", "images" and "view_count" stay the same, and so do the file path, the Convert.ToInt32 handling of MiniJSON's longs and the `dataToSave` flag. The existing comments still describe the code correctly under the new names. I still need to check whether the class already has members called `stats`, `target` or `image`, because a local with the same name would hide them within the method. Other scripts in the project are getting the same kind of naming cleanup, but nothing outside this method refers to these locals, so no callers need updating.

A test should pin down the file contents, not the names. Starting from a stats.json with an existing target and image, one call should increment "scan_count" and "view_count" in place. Calling with unknown ids should append a target with "id", "scan_count" 1 and an "images" list holding one image with "view_count" 1. When a target id appears twice, the later entry should be the one updated. The output should match what the current code writes byte for byte.